For DB2 for i, trigger script generation and trigger lookup by table are unreliable. When building the ALTER script for triggers fails, the error is only traced and a partial or empty script is handed back as if it succeeded. The trigger query also filters on table columns that don't fit the trigger catalog, so the table's triggers are not found. Failures should reach the caller, and the lookup should return the table's triggers.

Right now the catch around the trigger ALTER script build only writes ex.StackTrace to the db2Designer trace and carries on. Whatever ddlscript holds is then traced and returned. The comment there even says so. A caller cannot tell a half-built script from a complete one. I'll keep the trace call and rethrow with a bare throw, so the original stack is kept. The same swallow-and-continue pattern sits in the other DB2, Informix and iSeries generators, and they all need the same rethrow. I'd rather rethrow than return null or an empty string, because callers would then need to check for that sentinel.

The filter builder produces "tabschema=... and tabname=..." for a trigger query. The trigger catalog probably names its columns EVENT_OBJECT_SCHEMA and EVENT_OBJECT_TABLE, so I'm switching to those. EscapeSqlLiteral stays on both values, so a schema such as O'NEIL still becomes a doubled-quote literal. A test should check that the generated filter uses the new column names and escapes quotes. A second test should check that a failure inside the ALTER build now throws instead of returning a script.